Two problems in the chart behavior's event handlers. When the chart-data-updated handler runs after the behavior is detached, it can fail on cleanup instead of quietly doing nothing. Also, when a user switches PQ events from separated to aggregated and then cancels the duration dialog, the aggregated setting stays toggled but the chart is never rebuilt. The UI then disagrees with the displayed data. Cancelling should leave the setting exactly as it was, and a late call after detach should be harmless.

In ChartDataUpdatedEventHandlerAsync, the null guard on _chartViewModel and AssociatedObject sits inside the try. Its early return still runs the finally block, and that block dereferences _grid and _chartViewModel. So the guard does not stop the finally block from running when the behavior is detached. I plan to move the guard in front of the try, so a late call returns before any cleanup runs. I'll update the comment to say why it lives there. Null-conditionals inside the finally are the other option, but they spread the "detached" check across several places. One check up front reads more clearly.

In the aggregation toggle handler, IsPQEventsAggregated is flipped before the duration dialog opens. When isPQEventsAggregatedInitState was false and the user cancels, the current else branch just returns and leaves the flag inverted. The fix is to restore the flag to the saved initial state before returning. Deferring the toggle until after the dialog would also work, but it reorders more code. The dialog is only asked for when going from separated to aggregated, so the opposite direction is unaffected.

Tests should cover two cases. A cancelled dialog should leave IsPQEventsAggregated false and never call RebuildWorkspace. Calling ChartDataUpdatedEventHandlerAsync with a null view model or AssociatedObject should not throw and should not touch _grid.